When the status bar is switched to a different editor, it keeps reacting to the editor it showed before. Moving the caret in the old editor overwrites the bar with that editor's selection and line ending. The bar should follow only the editor it currently shows.

Today `StatusBarModel.AttachEditorInfo` sets `CurrentEditorInfo` and calls `UpdateEditorInfo`. It then subscribes an anonymous lambda to `editorInfo.PropertyChanged`. That lambda captures the specific `editorInfo` and is never unsubscribed. After a second attach, both editors still push into the bar, and whichever changes last wins. Because the handler is anonymous, there is also no way to remove it later. I'm moving the handler into a named `EditorInfo_PropertyChanged` method. When a `CurrentEditorInfo` is already present, `AttachEditorInfo` detaches it first. The handler refreshes from `CurrentEditorInfo` rather than from a captured variable, so it always reflects the attached editor. Re-attaching the same info unsubscribes it and then subscribes it again, so it doesn't double up.

The test extends the existing scenario. It loads a second `EditorPanel` with CRLF content and attaches that panel's editor info to the first bar. It then moves the caret in the first editor. The bar must still read "CRLF (Windows)" and "Selected 0" rather than reverting to the first editor's state.